The configurator breaks on projects whose XML is not exactly what it wrote itself. A blank field such as the station name saves fine, but that project then cannot be reopened or saved over. A ParGen.xml that lacks a parameter, or a ModbusTCPM_SetAccess.xml whose first Modbus_Write entry was emptied by hand, also causes failures when the project is opened, a unit is added, or the project is saved. Such projects should open, blank values should round-trip, and adding a unit should still produce the right rows. Where a save cannot be completed, it should leave the existing ParGen.xml untouched rather than crash.

Right now every ParGen parameter is read with `xnList.Item(0).ChildNodes.Item(0).Value` and written by assigning to that same text node. The only guard is `xnList == null`. `GetElementsByTagName` probably never returns null, so that guard does nothing. When a tag is missing, `Item(0)` is null. When an element is empty, it has no child text node, so `ChildNodes.Item(0)` is null. Either case ends in a NullReferenceException instead of a clean false.

The blank-name case shows the problem well. Clearing textBoxName and saving writes an empty value. On reload, the element comes back with no children, and the next open or save dereferences a null child. So the failure does not come from editing alone: the app produces a file it cannot read back.

I am going to switch both the read and the write paths in ParGen handling to `InnerText` and change the guard to `Count == 0`. I prefer `InnerText` to adding a text node when one is missing. It reads "" from an empty element and replaces the children on write, so an empty element and a filled one are treated the same. I will make the same change for every parameter, not just the name, because they all share the pattern.

When a tag is missing, the save path returns false before the file is written. That is the behaviour I want: a partial file must not be written over. On the open side, the project should still come up with the folder name in the title. I still need to check how the open path handles a missing BACnet_DEV_IDE, because several of the reading blocks also return false on a missing tag.

The Modbus side has a related assumption. Adding a unit probably clones unit #1's Modbus_Write rows. If that first Modbus_Write element has been emptied by hand, there is nothing to clone. I still need to check that code, and the result should still be the expected rows: two for 127.0.0.1 and two for 127.0.0.2, plus a "#2 AV W Setpoint" mnemonic in the BACnet access file.

The tests should pin down several things. A blank name and a blank Modbus IP should save, reopen with "" in textBoxName, and then save "Plant C" so the file contains `<BACnet_NAME_STA>Plant C</BACnet_NAME_STA>`. A separate test should empty the first Modbus_Write element, reopen, add a unit and save, then check the IP_Address sequence and the new mnemonic. The same test should also remove BACnet_DEV_IDE from ParGen.xml and check three things: the project opens with the right form title, saving "Plant D" fails without an exception, and ParGen.xml stays byte-for-byte unchanged.